FilaNumerica (and probably FilaDeStrings) loses or reorders items when it has to grow after its internal ring has wrapped. Items should always come out in the order they went in, however the queue grows. Callers rely on strict FIFO order.

When the queue is full, Add copies lDblFila into an array of lLngCount + 1 slots and writes the new number at index lLngCount. It never moves the existing positions. That only works if lLngInicio is 0. Once earlier Removes have pushed the start forward and the writes have wrapped, the old slots are no longer in queue order, so later Removes return the wrong items. The capacity setter has the same flaw because it also does a plain array copy. A straight copy is what the code already leans on, and it cannot work here, so I am writing a helper that lays the items out in queue order. It reads them from lLngInicio modulo lLngMax + 1 into a fresh array, then resets lLngInicio to 0, lLngFim to lLngCount, and lLngMax to the new size. Add then writes at lLngFim and advances it. The setter should only grow the array when the new value is above both lLngCount and lLngMax.

The string queue probably has the same growth code and needs the same look. The test should add a few items, remove two so the start moves forward, then keep adding past the original size. It should then check that every item from 3 to 8 comes out in order, for both queues.